The job document model carries the document type, rule data and upload process, but not the document's own instance identity within the job, its field values, or its URL. Consumers receiving a job document over the wire need these to locate and display that specific document. The model should carry them, and the identity should start out non-null like the other references.

Right now the class exposes DocumentType, RuleData and DocumentUploadProcess as data members. Initialize() seeds each of them with a fresh object so callers don't hit nulls, and the summary comment says a caller or payload can still null them out. Nothing identifies which instance of a document this is inside the job, and nothing carries its fields or where it lives. I'll add three [DataMember] properties. JobDocumentIdentity holds the instance identity. Fields reuses DocumentSet.DocumentSetDocTypeFieldCollection rather than inventing a new collection type. Url is a plain string.

I'll create JobDocumentIdentity in Initialize() to match the existing pattern, and widen the comment to list it. I'll leave Fields and Url null by default, since an empty URL or an empty field list is not something a caller should mistake for real data. The serialization region probably calls Initialize() during deserialization; that's worth checking, because that path decides whether a payload without the identity ends up with a default instance. Tests should round-trip all three members and confirm the identity is non-null on construction.